Some of the UI scripts carry explicit casts that the compiler does not need. One is a cast to GameObject on the clone of the profile button template. Another is on the state handlers passed when states are declared. They add noise, trigger redundant-cast warnings and make the code harder to read. Clean them up with no change in behaviour.

In ProfilController, the code takes templateProfilButton's parent as the container and clones the template's gameObject at the template's position and rotation. The result is cast to GameObject. Then the clone is activated and its UIProfilButton component is fetched. The cast is probably left over from the non-generic Instantiate, which returned Object. Here the Unity overload that gets a GameObject argument is generic and already returns a GameObject, so the cast does nothing beyond drawing a redundant-cast warning. I'll drop it and keep the same arguments, so position, rotation and parenting stay as they are.

The same cleanup applies in UIPopupInfos. There, StateIdle, StateWait and StatePopup are cast to FSMStateCall before being passed to DeclareState. If DeclareState takes that delegate type, method group conversion makes the cast unnecessary, as long as no overload would make the call ambiguous. That still needs a look. Nothing should change at runtime. The project compiling without new errors, and with fewer warnings, is the real check. A quick play-mode test that profile buttons still appear under the template's parent would confirm it.